After the player releases walking input, a rush still moves them, though it should only move them while they are walking. A single body attack can also damage the same target more than once. Both need fixing and covering with regression tests.

In the movement code, Daifu sets Moving to true whenever it translates and never clears it. Once the player has walked, the rush handler keeps moving them even after Horizontal drops to zero. I plan to recompute Moving from !Stop on every movement update, after the wall probes run but before their hits are checked. That way a wall hit or missing input clears it. In the body-attack loop, AttackedAimes records only health_.gameObject. If the target's health component sits on a different object than the collider that was hit, the duplicate check probably misses and each BodyAttack call damages it again. I'll also record i.gameObject.

In the rush test, I'll extend the existing RushMove test: release Horizontal, run one frame so Moving is recomputed, rush again, and assert the x position stays at x + 0.2. In the body-attack test, I'll put the crate in range, begin the physics attack, and call BodyAttack twice. The enemy should end at 70 health and the crate at 20, which shows each target is hit only once.